The expression classes' two evaluation overrides, Evaluate and EvaluateInTransaction, need to match the base Expression API, where they are now called Derivative and Gradient. Every subclass has to move to the new names so the hierarchy compiles, with unchanged behaviour.

Today this class overrides Evaluate and EvaluateInTransaction. Both first call Trace.Assert to check that the context is either not a transact space or is a nested transact sub-space. Evaluate then returns a zero placeholder by evaluating new DoubleValueTerm(0d). EvaluateInTransaction reads the ChangeArgs context and continues from there. Because the base methods are being renamed, these overrides must be renamed too, or they stop overriding anything. The inner call on DoubleValueTerm must also use Derivative, since it calls the same virtual member. The new names do not describe what the methods do, but I am matching the base API rather than picking names here.

The assertions, the placeholder value and the body of the transaction path stay exactly as they are. I will probably need to check whether this class also overrides GetResultType, GetValidatedResultType, Translate or CreateExpressionWithArguments. Sibling classes rename those to Simplify, Normalize, Describe and CreateIndexedExpression. Doc comments elsewhere that still say "Evaluate" and "EvaluateInTransaction" also need a look. A test should confirm that Derivative still returns the same zero double term in a non-transact context, and that Gradient behaves as EvaluateInTransaction did.